In MainMenuActivator, the helpers that toggle renderers and colliders on ObjectsToAffect use throwaway local names like tt and tt2. That makes the loops hard to read at a glance. Rename them for clarity, with the behavior left exactly as it is.

Right now setRenderersEnabled and setCollidersEnabled loop over ObjectsToAffect. For each transform they call GetComponentsInChildren to get an array named tt, check it for null, and then set enabled on each element, named tt2. The renderer helper fetches MeshRenderer but types its loop variable as Renderer. The names say nothing about what they hold, so a reader has to trace the generic argument to find out. I'll rename the arrays to renderers and colliders and the elements to rend and cldr. I'll also drop the redundant parentheses around the GetComponentsInChildren calls. This is part of a wider naming cleanup; the same pass probably touches other scripts.

I'm leaving the null check and the Renderer element type as they are. Tightening either is a separate question, and this should stay a pure rename with no behavior change. I'll check that no other identifier in these methods is named renderers, colliders, rend or cldr, so nothing is shadowed. There is no new behavior to test. A quick main-menu check should show the affected objects still hiding and showing, and their colliders still turning off and on, as before.